The model classes hard-code string column lengths as bare numbers where they bind SQL parameters, for example 469 for the Xtra column in both the update and insert paths. Each class probably also declares a size value for the same column somewhere, so the length lives in two places that can drift apart and truncate or reject data. Parameter lengths should come from a single, named definition per column.

In this class, Save binds @Xtra in two places. The dirty-field UPDATE branch adds it only when Xtra differs from _xtra. The INSERT branch binds it together with PriceListSeqNum, SenderID and AcctNum. Both calls pass SqlDbType.VarChar with the literal 469. If the column is widened and only one literal gets updated, the parameter size no longer matches the column, and the two paths can behave differently for long values. The same pattern shows up in sibling models: Description uses 30, Inv_Num 9, FiberManf 80, GroupName 59, MAINTENANCETYPE 30, LOCATION 12. Some of those even carry comments saying the literal "matches" a size constant, which is exactly the duplication I want to remove.

I'll replace the literal with XTRA_SIZE in both Xtra calls. That assumes the class already declares that constant; I still need to confirm it exists and equals 469, or add it if it doesn't. I'm deliberately leaving SenderID (15) and AcctNum (30), which are Char columns, alone in this pass. Any behaviour change should come only from a constant whose value differs from the old literal, so I'll check each one. A useful test asserts that the @Xtra parameter Size equals XTRA_SIZE on both the insert and update paths, and that a value at exactly that length saves without truncation.